Forms that open a new or edit dialog for a grid row through CmdNewEditRemote_FromGrid must always pass a related record key and a presets dictionary. Many callers have neither and pass null twice. A shorter call without those arguments is wanted, so that these call sites stay readable.

Right now the shortest form of CmdNewEditRemote_FromGrid<TableType> takes the grid, the CreationID, the CallMode, the row selector, a TableKey RelatedID and a Presets dictionary. Its own comment calls it a convenience overload for callers that do not need the dialog result. Callers with no related record and no presets have to spell out null, null. I want one more overload that takes only the first four arguments and passes null for both of the others. That keeps the existing layering, where each shorter form delegates to the next longer one.

I could make RelatedID and Presets optional parameters instead. I prefer a plain overload because it follows the pattern already in this class and leaves the existing signature unchanged for current callers. I still need to check whether a four-argument call could now be ambiguous with any other overload of this name, and whether the six-argument path really accepts null Presets and RelatedID. It probably does, since callers already pass null today. A test should show that the four-argument call behaves the same as passing null, null explicitly.